Converting a chromaticity x or y value to its register setting sometimes gives a result that is off by one. For inputs that should land exactly on a step, floating-point error in the subtraction and division makes the truncating cast drop a unit. Exact step values should map to the expected integers.

Both conversion routines compute a step count as the offset from the midpoint (0.2 for sx, 0.4 for sy) times 3, divided by 0.010. They then truncate it with an int cast and add or subtract it from a base of 115 or 190. Values like 0.21 minus 0.2 are not exact in binary doubles, so the quotient can come out as 2.9999999… instead of 3. Truncation then gives 2, and the result is one step off.

My fix is to round the quotient to 6 decimal places before the existing truncation. Using Math.Round to the nearest integer would change the meaning: values truly between steps would round up instead of flooring. Rounding to 6 decimals only removes the representation noise and keeps the floor behaviour. One branch of the sx routine subtracts temp without an int cast and relies on the final cast. That still truncates the difference, so it is worth checking that case too. Tests should pin exact step inputs such as 0.21, 0.19, 0.41 and 0.39, the midpoints themselves, and a value between steps to confirm it still truncates.